The script that loads friend textures and picks random bun pictures is hard to read. Its local names are cryptic abbreviations (obj, tes), and its random calls are written with the fully qualified UnityEngine prefix even though the file already relies on UnityEngine types unqualified. I want the code tidied for readability so it is easier to maintain, with no change in behaviour.

In Start, Resources.LoadAll("Textures") returns an Object array. The code casts each entry to Texture2D into a parallel array and adds it to listTexture keyed by its position. The names obj and tes say nothing about what they hold, so I am renaming them objects and textures. The loop, the cast and the keys stay exactly as they are. Three places pick an index with UnityEngine.Random.Range(0,14). The integer overload excludes the upper bound, so the index runs from 0 to 13. I am shortening these calls to Random.Range and keeping the same arguments.

The one real risk is name resolution. If the file imports System, a bare Random would be ambiguous with System.Random and would not compile, so I need to check the using directives. Object is already used unqualified in Start, which suggests System is probably not imported. I am not changing the logic, so no new test is needed. The class should still compile, and a quick play-through should show the same textures loading and the same spread of random picks into mBunsFriendsPic.arrayList.